The camera I2C writers are still written against the old `Controller` namespace and its `SerialPortType` names (`I2C`, `I2C_ERTC`). They need to move to the serial port names in `JalbeNix.Controller.Contracts`. Each camera must still reach its own IO expander, and a refused write must still throw with the raw code.

`TraversingI2CWriter.Write` calls `m_Cam.WriteOverSerialBus` with `SerialPortType.I2C_ERTC`, `IOExpanderOfCamera4Address` and the constant `RegisterAddressForI2COnTraversingCamera`. It throws "Error writing to I2C: {0}" whenever the code is not `CompletionCode.Success`. The file still imports `Controller`, which I want gone, so the port has to be named in the contracts vocabulary. Here the traversing camera's bus is `sptI2CxCP`, and the fixed-camera writer's plain `I2C` maps to `sptI2C`.

I am not adding an alias or a mapping layer. Both writers use the enum directly, so switching the member name and dropping the using is the smallest move. `CompletionCode` probably has to live in the contracts namespace with `Success = 0` so the cast still compiles. Other users of `Controller` still need a look.

Tests should pin three things: the exact call each writer makes, meaning port, address, register and data; that a refused write from the traversing writer surfaces the raw code in the message; and that the fixed writer still reads its register from hardware settings.